The local holding the result of GoalPointBase.GetComponentsInChildren<Transform>() in SearchEffectManager has an awkward, ungrammatical, PascalCase name that reads like a type or property. It should have a clear camelCase name, so that this goal-point setup code is easier to read and maintain, without any change in behavior.

The goal-point setup collects every Transform under GoalPointBase with GetComponentsInChildren. That result includes the base transform itself and nested children at any depth. It then rebuilds GoalPoints as a new list, replacing anything assigned in the inspector, and skips the entry whose gameObject is GoalPointBase. The only trouble is the local's name: ForChildrens is unclear, grammatically off, and capitalized like a member rather than a local. I am renaming it to childTransforms, which says what the array actually holds.

The variable is local to this method. As far as I can tell it is used only in its declaration and in the foreach header, so those are the only two places to update. Nothing else changes: traversal depth, the self-skip, the hierarchy ordering that nut types index into, and the list rebuild all stay as they are. No new test is needed beyond confirming that the project compiles and that goal points populate as before.